This placement form no longer builds against the current enums. It still passes ePageTypes.axis when it creates FormularCut objects to read a component's axis, and it still sets the length box's measure type to eMeasureTyp.distance. The form has to compile again, and it must keep doing what it does now. That means reading each component's axis for the place point and the preview arrows, and showing the length field as a length, so users can still place and plane components.

The form reads component axes in three places. The first is the loop over mBufferIDs that builds the rays from mCompoDirs. The second is the block that sets mPlacePoint1, which uses the axis midpoint when mbDickenhobeln is set and otherwise an end chosen by pos. The third is the preview loop, which calls GetAxis at half of sizeZ and scales the result by 0.01. All three build FormularCut with ePageTypes.axis. The designer code also gives doubleBoxLength the measure type DoubleEdit.eMeasureTyp.distance. Both member names are probably gone from the current enums, and that is why the form fails to compile.

I plan to swap the names one for one and leave the calculations alone. For the three FormularCut calls I will use ePageTypes.PT_3D_ORTHO, which I take to be the page type that reads the axis in 3D. For the length box I will use eMeasureTyp.Length. Other forms update the same calls to different members: Project, npt_Other and CUT for the page type, and LENGTH next to Length for the measure type. It is unclear whether all of these give the same axis from GetAxis, and whether Length and LENGTH are both real members. I still need to check the enum definitions and make sure every caller resolves to the value that the old axis and distance stood for.

Nothing else in this form has to change: the scale factor, the midpoint rule and the half-height arrow all stay as they are. A test should place a single component and check that mPlacePoint1 equals the axis midpoint when mbDickenhobeln is set and the end chosen by pos when it is not. It should also check that the preview arrow runs along the component's centre line, and that the length field formats its value as a length.